The comments in HideCrafting describe the UI hierarchy wrongly. They call the node whose children get hidden the "inventory node", but the code treats `_root`'s grandparent as the crafting panel. The comments should describe that structure accurately so maintainers are not misled about what gets hidden.

HideCrafting takes `_root.parent.parent`, stores it in a variable named `crafting`, and returns early when `_root` is null, which is the case before Build. It then hides that node's children. If an `ig` instance is available, it also adds `m_tabCraft` and `m_tabUpgrade` to the extra set. The comment above this says the page sits two levels below the crafting panel's parent and calls that node the inventory node. The comment on the tabs likewise talks about "the inventory node". That does not match the variable name or the intent, so someone reading it could think the wrong level of the hierarchy is hidden.

The code appears to do what is intended, so I will correct the wording rather than rename `crafting` or change the number of `.parent` steps. The new comment will say that the page's content sits two levels below the crafting panel, which makes the grandparent the crafting panel. The tab comment will say the tabs are included even when they are not directly under the crafting panel. Behaviour does not change, so no test is needed for this.